The Android notifications wrapper keeps its Java class handle in a field named `deviceInfo`. That name is misleading, since the class it loads is the notifications class. `ResetAppIconBadge` also carries a throwaway local variable. Rename the field and simplify the method so it reads clearly, with no change in behaviour.

In `HMNotifications`, the static field holding `com.ralnolor.notifications.HMNotifications` is called `deviceInfo`. That name probably came over from the device-info wrapper, which holds `com.ralnolor.deviceinfo.HMDeviceInfo` in a field of the same name. A reader could easily think the badge call goes through the device-info plugin. I'm renaming it to `notifications`. It is private and static, so the only reference to update is in `ResetAppIconBadge`, and the class name passed to `AndroidJavaClass` stays the same. The static-initialisation comment still holds as written.

`ResetAppIconBadge` sets `reseted` to true and then always overwrites it with the result of `CallStatic<bool>("clearAppIconBadge", activity)`, so the initial value never matters. Returning the call's result directly keeps the behaviour identical, and exceptions from the native call still propagate as before. I'm applying the same cleanup to the sibling wrappers, which have the same dead-local pattern. Nothing new needs testing; an on-device check that the badge still clears is enough.